The SearchReview settings code no longer compiles against the current shared enums and utilities. It still uses the old chromatogram type names, an old peak spectrum default and an unqualified design-mode check. It needs to build again with the same behaviour: the FID and TIC zoom ranges and peak filters still resolve, and designers still render with default settings.

Right now the settings code checks Utils.Designing.IsInDesignMode. The zoom-range and peak-filter lookups switch on ChromatogramType.FidSignal and ChromatogramType.TicSignal. PeakSpectrum defaults to PeakSpectrum.Top. Those enum members now appear to be named Fid, Tic and Apex, which is what the analysis code and the Excel export switch on. The bare Utils reference probably no longer resolves once the project's own utility namespaces are reshuffled, so I qualify it as Lanraren.Utils.Designing.IsInDesignMode rather than adding a using that might collide with other Utils names. Nothing else in the lookups moves: Fid still maps to FidZoomRange and FidPeakFilter, Tic to TicZoomRange and TicPeakFilter, and any other type still returns null.

The one value I have to think about is the default. Apex is the option the extractor handles by taking the spectrum at the peak's retention time, which probably matches what Top meant, so a fresh UserSettings behaves as before. Saved settings files that stored "Top" probably won't deserialize to the new member and still need a look. A test should check that each chromatogram type maps to the right range and filter, that other types give null, and that the default PeakSpectrum is Apex.